Two bugs affect CV2 display size and position. When writing settings, a failed read of the display info is ignored. If the following config read succeeds, the write goes ahead with range data that was never filled in. When reading settings, the reported step sizes are swapped: vertical screen size shows the horizontal step and horizontal screen size shows the vertical step. The wanted outcome is that a failed info read stops the write and its error reaches the caller. Each size axis should also report its own step, so that UIs and scripts adjust values in the right increments.

In the CV2 set path, funcResult first holds the result of the DIGetDisplayInfo call. The code then unconditionally assigns it the result of DIGetDisplayConfig. The comment there even says that only the config read decides whether the write happens, so an info failure is silently discarded. The info read supplies the ranges the later code relies on. If it fails and the config read succeeds, the driver gets a write built on unset ranges, and the caller sees success.

I want the config read to run only when funcResult still equals DemRetVals.DEM_OK. An info failure then survives as the returned code, and the config read is skipped. I could have stored the two results in separate variables and combined them, or returned early. A guard keeps the existing single flow and the single funcResult that the rest of the method already tests. It also matches the pattern I'm using elsewhere, such as the CISetMultiVPU call that now only runs while retVal is still 0. I still need to check that the write further down is gated on funcResult equalling DEM_OK and not on something else. Otherwise the guard alone would not stop it.

The step problem is a plain field mix-up in the get path. ScreenSizeVertical.Step reads underscanInfo.ulHStep and ScreenSizeHorizontal.Step reads ulVStep. A comment there documents the swap instead of fixing it. Vertical should take ulVStep and horizontal ulHStep, matching how the min, max and default values already pair height with vertical and width with horizontal. The TV2 class has the identical swap and gets the same correction, and its old comment goes too.

I'm also making the DISetDisplayLimits callers for CRT, TV and TV2 return the driver's code instead of a constant success. Tests should pin down several things. After a get, horizontal and vertical steps must equal ulHStep and ulVStep respectively; the TV2 test expects 8 and 4. A CV2 set must return a non-OK code when the info read fails, and it must not reach the write. The limits setters must return non-zero for an invalid adapter index.